SoundPlayerHelper quietly falls back to whatever SoundPlayer sits on a parent object, or to the first one it finds in the object's scene. Scenes already expose a single, intended sound player. Helpers that have no player assigned should use the scene's player instead of an arbitrary or parent one, so that sounds go through one predictable place.

Today PlayByName calls FindSoundPlayer. That method first tries GetComponentInParent, then scans every SoundPlayer with FindObjectsOfType and takes the first one whose gameObject.scene matches. It caches the result in the serialized soundPlayer field, and if nothing turns up PlayByName logs a warning and returns. Which player wins depends on hierarchy and search order, and the full-scene search is costly. LocalSceneManager.Instance already carries a SoundPlayer, so I will use the explicitly assigned soundPlayer when it is set and otherwise that scene player. The parent lookup, the scene scan, the System.Linq import and the FindSoundPlayer method all go away. I also stop writing the fallback back into the field, so the inspector value stays as authored.

The edge case is a scene whose LocalSceneManager is missing or has no SoundPlayer. The old null check and warning are gone, so that case now throws instead of only warning. Objects that relied on a SoundPlayer on a parent probably need it assigned explicitly, and that still needs a look. A test should pin down that an assigned player is used, and that an unassigned helper plays through LocalSceneManager.Instance.SoundPlayer at the helper's transform.